When `SvnHostingUpdate` is called with a null hosting, it should fall back to the project name as the domain, as it already does for a blank domain name. Today it does not. Also, the deploy service should be reached over HTTPS first, with plain HTTP only as the fallback.

In `SvnHostingUpdate`, the domain comes from `hosting?.DomainName.IsNullOrEmpty(project.Name, true)`. Because of how the null-conditional operator works, a null `hosting` skips the whole chain, including the `IsNullOrEmpty` call. `domainName` ends up null instead of `project.Name`, and `GetSvnDeployServiceAsync` then gets a null domain. Wrapping `hosting?.DomainName` in parentheses ends the null-conditional chain there. The extension method is then always called, so it can return the fallback for null as well as for blank values. A blank value like " " already falls back today, probably because of the `true` argument.

Separately, `GetSvnDeployServiceAsync` tries "http://" before "https://". I want to flip the order so HTTPS is preferred whenever it answers, and HTTP is tried only after it. I'll update the comment to match. The test already passes " " as the domain name. It should also call `SvnHostingUpdate` with a null hosting and expect the same revision. It should still confirm that an unreachable host such as "localhost:1" produces "Hosting localhost:1 is not under svn.".